Buying a soldier experience pack with gold takes the gold, and the server credits the experience. The client, however, never updates its own soldier experience, so the player keeps seeing the old value. After a purchase the client should show the experience the server now holds, matching what is stored.

Today BuyProductOperation reads the product id, balance and skill points from the buy response and builds ProductOperationEventArgs from those three values only. The response DTO carries SoldierXP, but it is thrown away, so nothing downstream can apply it. The purchase handlers then set money and skill points on the resources holder, which has no field for soldier experience. I pass buyProductResponseDTO.SoldierXP through as a fourth constructor argument. ProductOperationEventArgs gains a soldierXP parameter that it forwards to PlayerResourcesEventArgs. I could recompute the experience on the client by adding the pack amount, but taking the server's value keeps the two sides in agreement.

Every caller of that constructor has to change. Both handlers, in Shop and in PlayerResourceShopProduct, need to call player.Resources.SetSoldierXP. Other products probably return the unchanged experience, so setting it on every purchase does no harm, though I still need to check that. The test should buy the pack and assert that the player's SoldierXP equals the old value plus the pack data. It should also assert that it equals the stored server value, and that money drops by the price.